The board-rules test for bees, chameleons and honeycombs uses a board with so few other bubbles that "one left" does not prove the rule: that a popped bee stings the honeycomb first and the honeycomb then sends exactly one more sting. The test should give the stings enough spare targets that the exact number of bubbles removed is actually checked.

Right now the test lays a red bee and a red chameleon next to each other, plus a blue, a green and a honeycomb, then shoots a red bubble at (9, 7). It asserts that exactly one bubble remains and that it is not the honeycomb. With only three bubbles outside the match, that leaves little room. The honeycomb going plus one more sting lands on one bubble left, but so would other outcomes that happen to clear two of the three bystanders. It also cannot show that no further stings happen, because the board runs out of targets almost at once.

I will keep the same shot and the same bee and chameleon, and fill row 8 with more non-red bystanders on both sides: blues and greens at 0, 2, 4, 14 and 18, with the honeycomb at 16. That is six bubbles outside the match. If the rule holds, the honeycomb and exactly one more bubble go, so four remain. The test will assert that count and keep the check that no honeycomb is left. No production code changes.